When two fades run at the same time on one FadeController, the first fade to finish breaks the other. The remaining fade can stall or act on the wrong slot, and a finished fade can fire its callback again. Every overlapping fade-in and fade-out should finish, run its callback exactly once, and leave its form fully shown or fully hidden.

FadeInTick and FadeOutTick remove a finished timer from the parallel arrays by shifting the later entries down one slot. Several things go wrong at that point. The timers that move down keep their old Index in their TimerState tag, so they probably read the wrong step on later ticks. RemoveHandler runs on fadeInTimers(index) after the shift, which is now the neighbouring timer and not the one that finished. The finished timer is never stopped, so it keeps its handler and can tick again. And the steps array is resized from fadeInTimers.Length after that array has already shrunk, so it loses two entries instead of one.

I'll detach the handler from the sender and stop it, rewrite Index on each moved tag, and size each array from its own length. The tag is read, changed and written back, which suggests TimerState is a value type. The fade-out path gets the same treatment and still hides the form only after its callback.

The test overlaps a Fast fade with a Slow one, so the first-started fade finishes first and the other is moved down a slot. It fades both forms in, then both out, then waits a little longer to catch any repeated callbacks. It asserts each callback ran once, the opacities are 1 after fading in, and both forms end hidden at opacity 0.